After a player clears a pack and returns to the pack list, the widget for a newly opened pack can still look locked. This happens when the pack list was shown earlier, so its widgets are reused from the pool with their earlier locked state. A cleared or unlocked pack should always look playable, and its widget should scale up and down like other playable packs, whether the widget is new or reused.

PackageWidget derives from BMRecycler, so widgets are pooled and reused across visits to the pack list. In the unlocked branch of its data binding, it sets packData and the text, hides `locked` and shows `play`. It never resets `isLocked` or `scaleUpDown.enabled`. A widget that was last bound to a locked pack therefore keeps `isLocked` true and its scale animation off when it is rebound to an open pack, and its tap behaviour may still treat it as locked. I'll set `isLocked = false` in that branch and derive `scaleUpDown.enabled = !isLocked`, so both follow the current data and not the pool's history. The locked branch probably sets both already, but I still need to check that it sets them symmetrically.

The existing test missed this because it goes straight from the first play into the swipes. The pack list is only built once, so no widget is recycled. I'll change the scenario so the player first plays, quits through the settings, and backs out to the pack list. Then the player enters Cream level 2, solves it, claims, and taps Cream again. The test asserts that the Cream screen opens, which proves the reused widget responds as unlocked. The earlier Sugar assertion becomes Cream to match. The other screen assertions stay as they are.